The dashboard tests cover only the loading and sorting of the lists. Two user-facing behaviours have no tests. The first is that clicking the link on a dashboard entry should tell the main window which hazard line and which company to open. The second is that hiding a section, saving the layout, resetting it and loading it again should bring the sections back exactly as they were saved. Both are easy to break without anyone noticing. I want tests that pin each behaviour down. The shared reflection helper also needs to be able to call private handlers that take arguments.

The test module Testdaten has an Aufrufen helper. It looks up a private instance method by name and invokes it with Nothing as the argument list. That works for parameterless methods such as BGW_DatenLaden and BGW_DatenAnzeigen, which the existing DashboardTests use. It does not work for event handlers like BtnAnordnungSpeichern_Click, which expect a sender and EventArgs. To test the layout buttons without building the handlers' arguments by hand in every test, the helper has to accept arguments.

I'll make Aufrufen take a ParamArray of arguments. When none are passed I keep handing Nothing to Invoke, so existing calls behave the same. When arguments are given I pass the array through. I prefer this to a second helper: every current call site keeps compiling, and the handler calls read naturally as Aufrufen(d, "BtnAnordnungSpeichern_Click", Nothing, EventArgs.Empty). One thing to watch with ParamArray is a single literal Nothing, which VB might treat as a null array. Every call here that passes Nothing passes two arguments, so the array is always built.

For the first behaviour I set up a company with a risk assessment and one line. I make it the current company, initialise the dashboard, and run the load and display steps as the existing test does. I subscribe to GefaehrdungsZeileSollAngezeigtwerden and capture both parameters. I take the first ALLEVANDashboardElement out of the private dbeMassnahmePlanung list and assert it is visible, because a hidden or empty slot would make the test meaningless. Then I invoke its private lblLink_Click directly. The assertions compare Ids rather than references, since the dashboard probably reloads its entities from the database. The single line has no measure planned yet, which is why I expect it to land in the planning list. That assumption should be checked against the loading logic if the test fails on the index.

For the second behaviour I reach ChkAnzeigeTermine and dwTermine through GetProperty, not through Feld. The WinForms designer with WithEvents probably exposes them as properties, while Feld only reads fields. I uncheck the appointments checkbox and assert that the dock window goes to DockState.Hidden. That checks the link between checkbox and window before anything else. I then save the layout and keep ConfigurationManager.DashboardAnordnung. After that I reset the layout and expect the checkbox checked again and the window no longer hidden.

Resetting may overwrite the stored layout, so I write the saved value back before calling BtnAnordnungLaden_Click. Then I assert the checkbox is unchecked and the window is hidden again. This pins down that the hidden state is really part of the persisted layout and not only the dock positions. The test also leaves a saved layout in configuration. The test database setup in ProgrammStarten probably isolates that, but it is worth confirming so other tests don't pick up a hidden appointments section.

Both tests wrap the dashboard in Using so the controls are disposed, and start with the same ProgrammStarten assertion as the existing test. If the handler names contain umlauts, as BtnAnordnungZurücksetzen_Click does, the string passed to reflection must match exactly. Getting it wrong makes GetMethod return Nothing and the call fail with a null reference, which at least fails loudly.